The answer-recording hook and the counters it updates have names like SetFlip, Owner, Model, Value and StepCount that say nothing about their job. The same names also mean other things elsewhere, so every quiz override is hard to read and easy to get wrong. I want names that say "record answers" and "first/second correct count", with behaviour unchanged.

Today each activity overrides SetFlip(correct, halfCorrect). It first bumps the total through Limit() and the Stopwatch StepCount. The first flag reads the primary count through TimedActivity's Owner() and writes it with Model(count + 1). The second flag reads base.Value() and writes with StepCount. The names overlap badly. Owner() on the Stopwatch cast returns the content item, Model() also sets the task, and StepCount sets both the total and the second counter. So I rename the abstract hook to RecordAnswers and give the two counters distinct accessor pairs, PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount, rather than just adding comments.

Every override has to move together, or the base member won't be overridden. That covers the Exercises2, Exercises3 and Quiz activities plus ThreeNumberQuiz and MultiplyChoiceQuiz, and probably others I still need to check. Callers of SetFlip need updating too. The base call matters: MultiplyChoiceQuiz's own Value() returns 2, so the second counter must still read from the base. The total-count update through Limit() and the Stopwatch StepCount stays as is. Tests should check that each flag bumps only its own counter, the total rises by one, and the win/loss recording stays the same.